Several Bogus faker templates in the static template dictionaries produce C# that does not compile, or values that are wrong. The offset date generators call ToOADate on a DateTimeOffset. Timespan, month and weekday treat non-dates as dates. Height uses single-quoted strings. Most compound date, address and time templates carry a stray escaped quote. The address-state entry is keyed "addresstate", so an "addressstate" lookup misses it. "hourminute" puts the minute first. Every template should emit valid code with correctly ordered parts, so that generated seed data builds and reads sensibly.

These dictionaries map field keys to string templates. The first uses a {0} placeholder for arguments. The second holds whole expressions starting from a faker instance. The strings are probably spliced into generated C# source, so each value has to be a complete, well-formed expression once emitted. Several are not. In the first dictionary the state entry is keyed "addresstate", missing an "s", while its neighbours follow the "address" plus field pattern. A lookup for "addressstate" probably falls through to whatever the default path is, so I am renaming the key to match.

The date block has the most type errors. PastOffset, SoonOffset, FutureOffset, BetweenOffset and RecentOffset return DateTimeOffset, which has no ToOADate. For those I go through the DateTime property first, which keeps the output numeric like the non-offset siblings. Timespan returns a TimeSpan, and TimeSpan has no ToOADate either. TotalDays is the nearest numeric equivalent, since an OA date is also counted in days. Month and Weekday return names as strings, so the conversion is dropped and the string is emitted directly. I could have left these date keys out, but that would silently change what users can ask for. Fixing the expressions keeps the key set intact.

The height template uses single quotes around "0.00" and " m". In C# those are character literals, and multi-character char literals do not compile. Inside a C# string the fix is escaped double quotes, giving a format string and a string suffix. The neighbouring entries already escape their separators the same way.

The compound templates are built by concatenating literal fragments, and almost all of them end with an escaped double quote. One, datemonthyear, also starts with one, and so does addresscitypostalcode. The results are expressions like faker.Address.City()" or "faker.Date.Past().Day + ..., with an unbalanced quote. Either the whole thing becomes a string literal or it fails to parse. I am stripping the stray leading and trailing quotes from every compound date, two-part address, three-part address and time template, and leaving the interior " + \"/\" + ", ", " and ":" separators alone. Expressions like Day + "/" + Month then concatenate correctly, because C# promotes the int to string once a string operand appears. The "second" entry already calls ToString and has no stray quote, so it stays as it is.

The "hourminute" entry is a logic error rather than a syntax one. The key says hour then minute, but the expression puts the 1–60 number first and the 1–24 number second. I am swapping the two so the 24-range value leads, matching the key and the order in "hour24minutesecond". These edits do not change the other keys or the ranges.

A test should render each template from both dictionaries into a small generated method and compile it against Bogus. That is the only thing that really proves every value is a valid expression, and it would have caught all of the above at once. It should also check that "addressstate" is present and "addresstate" is gone. It should check that "hourminute" puts the value drawn from 1 to 24 before the colon. The offset date templates should yield a double, and Month and Weekday should yield strings. The other dictionaries in this file probably deserve the same compile check, since the same quoting mistakes could recur anywhere a template is written by hand.